The gizmo scripts use misleading names. The raycast mask is called `layerindex` even though it holds a bit mask, not a layer index. The method that ends a drag is called `SetFalse`, which does not say what it does. I want these renamed consistently across the gizmo classes so the code reads clearly and is easier to maintain.

In GizmoSingleAxis, the mouse-down branch builds a mask with `LayerMask.GetMask("GizmoSingleAxis")` and stores it in `layerindex`. `GetMask` returns a bit mask, and `Physics.Raycast` takes it as a mask, so the name invites someone to pass a layer number by mistake. I'm calling it `layerMask`, which matches the name GizmoNormalPoint already uses for its "Models" raycast. `SetFalse` only clears `dragging` on mouse-up, so `EndDrag` says what it means. Since the drag-end handler also raises `OnDisableMouse` in some classes, a name that describes the event fits better than one that describes the field it clears.

This is purely a rename. Behaviour stays the same. The same names appear in GizmoPlane and GizmoNormalPoint, so I'm renaming them there too, along with `hitPlane`, which is really a surface hit. `EndDrag` is private, but anything that calls it by name, such as SendMessage or inspector events, still needs checking. No new test is needed beyond confirming that dragging still stops on mouse-up.